The launch-time updater cannot act on what the version server reports. The server sends the newest app version, a store link, a resource version and a download location, but the game keeps only a test flag. The update flow needs these values to decide between a store update and bringing resources up to the server's list.

Today GameVersion carries only IsTest, along with the Compare helper for dotted version strings. The new GameUpdateManager deserializes the server's response into GameVersion inside its response wrapper. It needs the app version to decide whether the installed app is too old, and NewAppUrl for the store link. ResourceUpdateManager needs the resource version's list file and the ResourceUrl to download from, which is empty when the download mirrors are used. I add those properties, named to match the JSON keys, since the test's version.txt uses "AppVersion" and "ResourceVersion".

Rather than have each caller build the list file name, I make GameVersion implement ResourceUpdate.IResourceVersion and give it GetResourceListFileName, which returns "resources_" + ResourceVersion + ".txt". That interface still needs to exist where ResourceUpdate expects it. GameUpdateManager.ServerGameResourceFile reads this name through AppConst.ServerGameVersionCache. The test should pin down that a server reporting ResourceVersion "2" leads the updater to fetch resources_2.txt and download the files it names.